Recalculating currency rate lookups for a currency table gives wrong or missing results. Converting the requested currency against the other currencies in the table does not work, because the rates used for the other side of the conversion are not the other currencies' rates. Asking for a start date with no later rate step drops every rate. When a rate is the last step, the build fails outright instead of producing an open-ended range. Querying lookups by date without naming a currency also behaves oddly. Lookups should cover every currency pair correctly, with the latest rate open-ended.

In the per-table loop, `baseCurrencyRates` is loaded with `x.CurrencyId == request.CurrencyId`, and the comment says its lookup, grouped by currency id, supplies the rate for the other side of each conversion. Filtered that way, the lookup only ever holds one group, the requested currency itself, so every other currency finds nothing to pair with. The filter has to be `!=` so the lookup holds the other currencies' rates, and I'll fix the comment to match. Those same rates also have to be in `storedFromCurrencyRates`. That collection exists so steps outside the date window can still bound the recomputed ranges, and a step in another currency bounds a range just as a step in the requested currency does. So I'll concatenate `baseCurrencyRates` into it.

The date window filter compares `x.StartDate <= nextDate`, and `nextDate` is nullable. It is built from a single `StartDate` taken with `Take(1)`, so it is null when no later step exists. A lifted comparison against null is false, so a request starting after the last step keeps no rates at all. I'll treat a missing `nextDate` as no upper bound, keeping the `fromDate` lower bound.

Both places that build `CurrencyRateLookup` work out `nextDateAvailable` with `.Min(x => x.StartDate).AddDays(-1)`. `Min` over an empty sequence of non-nullable `DateTime` throws, and the sequence is empty for the newest step. I could guard with `Any()`, but projecting to `DateTime?`, taking `Min()` and falling back with `??` handles the empty case in one expression. The fallback is `DateTime.Today.AddYears(1000)`, an effectively open end date. The second site also lacks the `x.CurrencyId != rate.CurrencyId` condition the first one has. Without it, the rate's own later steps end the range too, so the two paths would give different end dates for the same data. I'll add it there so both agree.

In the query part, the `FromDate` branch reads `previousDate` and `nextDate`. Those bounds are probably derived from the requested currency's steps, so applying them when no `CurrencyId` was given filters by dates that mean nothing. I'll only apply that branch when both `FromDate` and `CurrencyId` are present. Whatever a date-only request should do instead still needs a look, and so do the other callers that read these lookups.

Tests should cover a table with three currencies and check that the requested currency gets lookups against each of the others. They should check that the last step yields a lookup with the far-future end date instead of an exception, and that both build paths give the same end date when only the rate's own currency has a later step. They should check that a `FromDate` after the final step still returns the current rate. Last, a query with `FromDate` but no `CurrencyId` should not be narrowed by the previous and next bounds.